In the player shadow placement code, the collider that remembers the last stacked block the shadow ray passed through is named `temp`. The name says nothing about what it holds, so readers must trace the loop to see that it drives where the shadow lands. It should have a name that says what it holds, with shadow placement behaving exactly as it does now.

The shadow code casts down, or up when `IsUpsideDown`, with `RaycastShadow`. Each time it hits a "Terrain" or "PhysicsMover" collider, it stores that collider in `temp` and casts again from that block's position. The shadow therefore ends past a column of stacked blocks. Afterwards, if `temp` is non-null, the shadow's y is taken from that collider's transform and pushed one tile further along `directionHit` using `grid.TileSize`. `temp` is really "the last block hit", and the comment above it already has to explain this. I am renaming it to `lastBlock` and updating the comment to use that name.

This is only a rename, and it stays within this method. The assignment in the loop, the null check and the position read all switch to the new name, with no logic change. I am deliberately leaving the `new Collider2D()` initialization and the null check as they are. Whether that pairing behaves as intended probably deserves its own look, but that is separate from naming. To verify, I only need the project to compile and the shadow to land in the same spot under stacked blocks, both upright and upside down.